When an export page fails for any reason other than a QuickBooks timeout, the error is only logged. The job keeps running and reports no error, so later entity types are still fetched and the user never learns of the failure. Any such failure should stop the job and record the exception's message on it.

The catch block logs the exception and then checks only one case. It handles a QBException whose QBErrorMessage contains "Timeout" by calling job.StopExport() and setting the TIME_OUT message from ErrorConstants. Any other exception, whether a non-QB exception or a QBException with a different message, is swallowed. The comment says the job is left running for the next entity type. This hides real failures and lets later entity types be fetched after one has already broken.

I will add a branch before the existing timeout check. It runs for anything that is not a QBException with "Timeout" in its message, and it stops the job and records ex.Message. The timeout path stays as it is, so timeouts keep their friendlier constant message. The two conditions are exact complements, so each exception sets exactly one message. One edge case needs a look: a QBException with a null QBErrorMessage would throw on Contains, and it already does in the existing check. A test should cover three cases: a generic exception, a non-timeout QBException, and a timeout QBException, checking for each that the job is stopped and carries the expected message.